The content-issue counts in the lower-right panel (exact duplicate pages, low word count, soft 404s, difficult and very difficult readability, lorem ipsum) filter crawled entries by a link type that no longer matches how internal pages are categorised. That link type enum now uses `Internal` for what these views used to call a page or link, and other panels are moving to it. These counts should again cover the site's own internal pages. Otherwise the panel probably shows zeros or fails to build, and it stays out of step with the Overview and chart panels.

Each count here walks `Controller.Spider?.PageInfos`, applies a page-level condition, keeps only entries whose key type is `TarantulaDb.LinkManager.Type.Page`, builds a dictionary and takes its count, with `?? 0` when the spider or its page infos are null. The conditions are:

- duplicate hash, where entries are grouped by `Page.Hash` and groups of more than one are kept;
- `PageWordCount < 200`;
- `IsSoft404 == true`;
- Flesch score `<= 60` and `> 30`;
- Flesch score `<= 30` and `> 0`;
- `LoremIpsum == true`.

The type test is the only part that is wrong. The `LinkManager.Type` enum is being consolidated so internal crawl entries are `Type.Internal`. The Overview, the meta keywords chart and the internal chart all compare against `Internal` now, in place of the older `LINK` and `Page` spellings. A filter on `Page` would either not compile or match nothing. Either way, every content-issue figure in this view would disagree with the internal totals shown elsewhere.

I'll change only the type member in each of the six filters and leave the conditions alone. I could drop the type filter so that all entries count, but that would pull external entries into the totals. They are probably not content-analysed pages, and the other panels exclude them deliberately. I could also compare via `ToString()` as `InternalChart` does, but comparing the enum directly is clearer and lets the compiler catch the next rename.

Several edge cases are worth checking:

- A null key makes the type comparison false, so that entry is excluded.
- A missing word count or Flesch score gives a lifted comparison of false, so the entry is left out of those bands.
- The file's own comments fix the bounds: 199 words is low content and 200 is not; 30 counts only as very difficult; 0 falls in neither band.
- In the duplicate count, grouping by hash happens over all entries before the type filter. An internal page can therefore count as a duplicate because a non-internal entry shares its hash. Entries with a null page or hash also group together under a null key. I'm not altering that ordering here, but it deserves a separate look.

Other references to `Type.Page`, `Type.LINK` and the old resource names (`HTML`, `CSS`, `JavaScript`) across the views need the same update. The `Tarantula_MAUI.Globals` namespace move affects other files too, so I should search the project for stragglers. The comment in `InternalChart` that still says "type Page" is probably stale as well.

A test should build `PageInfos` with a mix of `Internal` and non-internal keys and assert each count includes only the internal ones. It should pin these boundaries:

- word counts of 199 and 200;
- Flesch scores of 0, 30, 31, 60 and 61;
- soft-404 and lorem-ipsum flags;
- two internal pages that share a hash;
- a null spider, which should yield zero.